The wire transfer flow in the mobile app stops at the review screen. From there a customer cannot reach a detail review that shows the beneficiary's address, submit the wire, or see a confirmation. We need the rest of the flow working end to end: review, then review detail, then submit, then confirmation. A wire whose total exceeds the source account's available balance must be refused with a clear message, and the customer must stay on the submit screen. An accepted wire must lower the balance and show the amount on the confirmation.

Today the review step's view model exists, but the pages after it cannot be reached. The review detail, submit and confirmation pages have no Shell routes and no view-model mappings. Their view models are not registered in the container, and the pages do not bind a view model when they are built. So GotoReviewDetailCommand has nowhere to go. The job is mostly wiring, plus a submit view model that posts through IUdbTransferService.

For the submit step, WireSubmitDetailViewModel takes the WireTransfer and the FileUploadedList from the query attributes. It turns each uploaded file into an IFormFile and calls PostWireTransfer. If the back end refuses, the screen puts the answer in ErrorMessage and stays where it is. I want the refusal text to come from the back end rather than a client-side balance check. A local check could disagree with the server and would duplicate its rules.

Three details need care. The file list may be missing, so I treat null as empty, and a file with no bytes gives a zero-length stream. ErrorMessage is cleared at the start of each attempt, so a retry after a refusal does not show the old message. I also expose SubmitAsync as a public method; the command only wraps it. That lets a test await the actual submit instead of racing a fire-and-forget command.

Other places have to change together. The navigation service registers Shell routes keyed by the view-model names of the review detail, submit and confirmation pages, and adds view-model-to-page mappings for all four wire pages. The container registers the four view models and an IAddressHelper singleton; the detail view model probably uses the address helper to build RecipientAddress. The submit page, and probably the other wire pages, call BindViewModel in their constructors.

The test should drive the real flow on a signed-in app with a real Shell. It starts the review with a wire of 3000 amount, 25 fee and 3025 total from account 1, and checks that the detail shows "Springfield, IL 62701". On the submit screen it expects an error containing "more than the available balance", with the page unchanged. It then changes the amount to 400 and submits again. It expects the confirmation page to show 400 formatted as currency, and account 1's available balance to be 2075 afterwards; I still need to check that figure against the seeded balance and how the fee is charged. Shell navigation is asynchronous, so the test polls the current page with a small Until helper that retries with a delay and then asserts, rather than using fixed sleeps.